Callers of MatchResult always have to pass a round index to get the attacker's or the defender's fighter results, even when they only care about the first round. The index should become optional and default to the first round, so single-round callers stay simple. Callers that pass an index should keep working as before.

Right now GetAttackerFighterResults and GetDefenderFighterResults both take a required _roundIndex, pass it to GetRoundResult, and then choose the winner's or loser's side by comparing winner.id with the attacker or defender info. Most callers probably only want the first round, so they have to write a literal 0 each time. The simplest fix is an optional parameter with a default of 0 on both methods. That keeps existing call sites unchanged and avoids extra overloads. Adding overloads would double the NoInlining-marked methods for no benefit.

One edge case: optional-parameter defaults are compiled into the callers. Code in other assemblies that was built before this change still passes its own argument, so it is fine, but I still need to check the other callers. A test should pin down that calling with no argument returns the same dictionaries as calling with 0, for both the attacker and the defender.